The photo target sits at (-500, 40, 1500), close beside the climb-out, and the flight tests still read the countdown out of the whole-screen Look dump. The lighthouse should sit further out on the left, past the ring, at (-250, 40, 2300). The tests must follow the new spot and check the timer text itself, so the flight script still reaches the photo window and the timer checks say plainly what they test.

Right now the photo tests fly to (-500, 40, 1100), 400 units short of the lighthouse at (-500, 40, 1500). They wait 2 seconds there and expect the photo button to scale up. The lighthouse moves to (-250, 40, 2300), past the ring on the left. So the fly-to point becomes (-250, 40, 1900), again 400 units short in z and lined up on x. The test that moves a look-list marker to check it stops rendering also shifts from x=-500 to -250. That probably keeps the marker where it was compared with the target.

The countdown test looks for "texts: 02:39" and similar strings inside Player.Look(). That only proves a text with those characters exists somewhere on screen, not that the timer itself shows them. I'll assert on Ui.timetext.shownText directly, for 02:39, 01:05 and 00:00 after game over. I still need to check that shownText really reflects what was last committed to the mesh. The game-over menu and tip sprite checks stay as they are.